The startup test only reads the version file by hand. It never runs the program's real startup: setting paths, loading the version, and creating and loading frmMain. I want a startup test that follows the README order and checks what the user actually sees afterwards.

Right now StartTests changes the current directory to the test's base directory and calls SysVer.Get_SystemVer and Get_SysVerNum directly, then checks "4.0.2" and 51002.0F. That proves the version file parses. It says nothing about the main form. The path setup is also out of reach: PCJ_PATH, PCJ_CPATH, PCJ_TKDT, the ChDir and the version reads all sit inside MyApplication.OnInitialize. A test cannot call that without running the whole application framework.

I'll move that body into a Friend Shared Set_SystemPath. OnInitialize will call it and then return MyBase.OnInitialize, so real startup stays the same. A shared test host can then call Set_SystemPath, show frmMain and pump events on one STA thread. That host also records every message box and closes it.

The test runs inside that host and checks several things. The version values must still match. Main must be visible, with a title ending in 無題. SP_MODE must be negative, which I take to be the initial panel state. Exactly one recorded message must start with ライセンスチェック:. A modal left open would hang the UI thread, so the host should time out and list the open forms.